Several chart views carry casts that do nothing: a double cast on the wheel delta, casts to object in moused-object comparisons, and a cast to UserInteractiveObject on the legend box. They add noise and may raise analyzer warnings. Remove them with no change in behavior.

In the round view, the wheel zoom-in factor is computed as 1 + m_dZoomFactor × delta / 1000, and delta is explicitly cast to double. m_dZoomFactor is probably already a double, so the product is double either way and the cast only adds clutter. The rule that caps the factor at 8 is not touched. Later, m_legendBox is cast to UserInteractiveObject before it is assigned to m_mousedObject.Item. The legend box is probably a UserInteractiveObject already, so an implicit conversion does the same job. I leave the cast on the null check in the condition alone, since it is a separate expression.

The other views follow the same pattern. Comparisons against m_mousedObject.Item use (object) casts, and a loop bound casts Count to int. I need to confirm that no type involved overloads == or !=. If one did, dropping the object cast could switch from a reference comparison to the overload. Tests should check that the wheel zoom factor and legend tracking stay exactly the same.